In the title-bar routine and the image-loading helper, the local variables have meaningless names (text, text2, text3, isp). Anyone reading them has to trace every assignment to learn what each holds. Please give them names that say what they mean, such as the project owner, the payment kind, the bracketed tag and the opened file. Behaviour, the window title and the image loading must stay exactly as they are.

Today titleNameChange builds a bracketed suffix such as " [自己/免费]" from bOwnProject and bFreeProject. It keeps the owner label in text and the free/paid label in text2, joins them into text3, and appends that to the window Text. In both branches the title starts with the version prefix and deploy[2]; when f is false it also carries a "*" marker. The generic names hide which part is which, so I am renaming them to owner, payment and tag. Each occurrence gets the same rename, including both places where the suffix is appended. The image helper opens the path into a Stream named isp, copies it into a MemoryStream, and closes it in a finally block. I am renaming that stream to file, which matches what it is and sits well next to copy.

This is a pure rename inside two method bodies, so no other code should need touching. The locals are not visible outside their methods. The early return in the false branch, the try/finally close, and the order of operations all stay as they are. The main risk is missing one use of a variable, which would fail to compile rather than misbehave, so a build is the real check. A quick manual look at the title in both the saved and the unsaved state, plus loading one image, is enough to confirm nothing changed.